The test that checks how text is split into pages reads the per-page inner-code lengths twice, each time with its own copied expression and a page count typed in by hand. If the layout produces a different number of pages, the test reads the wrong number of entries. The goal is a single, clearer way to read these lengths, driven by the page count stored in the data.

Right now the test builds `pos` with `Enumerable.Range(0, 3)` in the first case and `Enumerable.Range(0, 2)` in the second. Each reads a UInt16 at `nArea + 56 + 20 * j + 16` for each page. The count of 3 or 2 duplicates the value the test already asserts at `nArea + 38`. That matters for the failure message. Suppose the code under test emits 3 pages where 2 are expected. The first `Assert.Equal` on the page count will already have failed. But if someone ever reorders or drops that assertion, the hard-coded range silently reads a truncated or overlong slice, and the comparison against `{ 4, 4, 2 }` or `{ 2, 2 }` stops showing the real layout.

I'll add a local function, `Pages(byte[])`, that takes the range length from the UInt16 at `nArea + 38` in the same buffer and returns the per-page lengths as an int array. Both cases then call it, and the reassigned `pos` variable goes away. It captures `nArea`, which is fine because the value doesn't change between the two cases. A short comment notes that the page count lives at byte 38 of the area. The test still pins down the pages for both cases: 4, 4, 2 for the ten-letter string, and 2, 2 when the area is narrower than one Chinese character.